The name and query-formatting helpers are clumsy to call. FormatName needs all four of its switches (title, name order, UDID, middle-name format) on every call, even when the caller only wants the usual "title first last" output. Dlmt, FormatStringForQuery, FormatDateForQuery and FormatBoolForQuery can only be called as plain static calls, which makes SQL-building code and the new unit tests long and hard to read. I want the common FormatName case to need only the name parts, and I want the query helpers to read naturally on the value. Existing calls must keep compiling and must produce the same output.

Right now FormatName takes nine required parameters, so even the simplest caller has to spell out includeTitle, firstNameLast, includeUDID and includeMiddleName. The new string-function tests want to write FormatName(null, null, "Mia", null, null) and get "Mia". The query helpers Dlmt (both overloads), FormatStringForQuery, FormatDateForQuery and FormatBoolForQuery are ordinary statics. That works, but code that builds WHERE and UPDATE strings nests calls like Dlmt(Dlmt(...)) and gets noisy.

I am giving FormatName defaults that match the usual output: includeTitle = true, firstNameLast = false, includeUDID = false and includeMiddleName = default. The test rows with default(MiddleNameFormat) expect no middle name in the result, so the first enum member probably means "omit"; I want to confirm that against the enum. For the query helpers I am adding `this` to the first parameter, so callers can write tableName.Dlmt(dbType) or value.FormatStringForQuery(dbType). I am not adding wrapper methods because extension methods keep every existing static call site valid, so no other caller has to change. One requirement is that the containing class is a non-generic, non-nested static class; I need to check that it already is. For the two-argument Dlmt, the receiver is the table name and the column follows. I accept that extension methods now appear on every string, bool and DateTime wherever this namespace is imported.

The Enumerations class is becoming a namespace in the same round of work. The signatures here still say Enumerations.DatabaseType. From inside GodsEye.Classes.MiscFunctions that probably still resolves to the new GodsEye.Classes.Enumerations namespace, but I will build to confirm. Tests should pin down the FormatName defaults and the existing escaping: MSSQL turns "a]b" into "[a]]b]" and O'Neil into 'O''Neil', and Postgres gets the raw value.